The carry-forward Excel import writes its data to a different database than the rest of the application uses for the active company. Today it checks for existing account codes in acclist_info, reads before_states, and inserts or updates before_states through the Net_DB.LOCAL target. Other screens use assorted targets such as MYSQL, SOLDARIO, Product, Accounting and AM_DB. As a result, imported opening balances may land somewhere the rest of the application never reads them. Every read and write in the import should go to the current company's database, so imported balances show up wherever the company's data is used.

The import form does three things against the database. It validates each account code with a SELECT on acclist_info. It checks before_states for an existing, non-deleted row for that ACC_CD. It then runs either an update or an INSERT carrying the companyCD, debit, credit and userID. All of these calls go through BaseSingleton<Net_Procedur>.Instance.execute with Net_DB.LOCAL. Other forms use their own targets for the same kind of work: log_data_input lookups go to MYSQL, SOLDARIO, Accounting, AccountManager and Net_DBInfoType, and fixed-asset checks go to AM_DB. So one company's data can be spread across targets, depending on which form touched it.

I don't want to keep a separate target per form or add a mapping layer. I'll send every call to the company target, Net_DB.Net_DB_Company, which is the same one the other forms are being moved to. The existence check and the write must use the same target. If only the write moved, the SELECT on before_states would look in the old database, report no row, and cause duplicate INSERTs. That is why both queries in updateData change together, along with the account validation. The Exporter.Helpers using appears to be unused here, so I'll drop it while I'm in the file. I should confirm it still builds without it.

The other forms change the same way in the same pass. The other calls in the project that still pass LOCAL or similar values need a look too. A test should import a carry-forward sheet twice into one company. It should find that the first run inserts rows and the second run updates them rather than duplicating them. It should also confirm that an account code unknown in that company's acclist_info is rejected.